When the refund channel returns no response at all, for example after a gateway error, refunding a QR-code payment crashes with a null reference error. The cashier should see a normal refund failure with the message "退款失败", the same as the scan payment method already gives. That way the failure is clear and is handled like any other declined refund.

The refund path calls refundService.POSRefundAsync synchronously and then reads response.Success straight away. If the service hands back null, for instance when the backend answers with a bad-gateway status and nothing can be parsed, that first check throws a NullReferenceException. The ServiceException that the cashier UI expects is never raised. The later checks have the same problem: the result-code-"02" test dereferences response before its null-conditional ReturnData, and the final throw reads response.ReturnMsg directly.

I want a null response to fall into the ordinary failure branch. So the success test needs a null guard, the "02" test needs a null-conditional on response, and the generic throw needs a fallback message of "退款失败" when ReturnMsg is null. The order of the branches stays as it is, because the comments say it must not change. A null response cannot match "02", and it does not equal "验证码错误", so it will not start polling. It ends at the generic throw. The test should run both Scan and QrCode against a bad-gateway refund endpoint and assert a ServiceException whose message is "退款失败".